In SessionState, the two methods that start the lobby countdown store the computed launch time in a local called num2. The name says nothing about what the value means, so readers have to work it out from the comments. The wanted outcome is a descriptive name, with behaviour unchanged.

Both countdown methods currently unlock the lobby GUI with LockLobbyGUI(false). They then add a duration to Session.Time, CountDownDuration in one and LongCountDownDuration in the other. The sum goes into a local named num2, which is passed to a new Session.LobbyReadyState(true, ...) and set as the "_Ready" lobby data. The value is the moment the launch happens, as the comments say: time 100 gives a launch at 110, or at 130 for the long one. The name num2 is unclear, and there is no num1 alongside it, so it reads as leftover noise.

I'll rename the local to launchTime in both methods, since it is scoped inside each method and nothing else can refer to it. I'm keeping it as a named local rather than inlining the sum into the constructor call, because the name helps the comment line up with the code. There is no behaviour change, so no new test is needed. The existing behaviour is still worth pinning: the ready state carries Session.Time plus the relevant duration.